The scripted command driver can only click, type, wait, show, press keys and pause or quit, so some game features cannot be reached from a test script. Three gaps stand out: scene objects the player drags, UI items dropped onto other items, and code that only runs from animation events. The designers' battle emulator, drawn with immediate-mode GUI, can be neither placed, seen nor clicked. Scripts should be able to drag and drop, fire an animation event, and read and click the OnGUI output. Setting GAME_BATTLE_EMULATOR to a round count should place the emulator at start.

Frame pacing also stalls after the speed changes, and that should stop.

Today Execute handles click, type, run, wait, show, state, key, pause, resume and quit. Click builds a UICamera touch and sends OnPress(true), OnPress(false) and OnClick inside a try/finally that clears UICamera.currentTouch. Nothing sends OnDrag or OnDrop. Nothing fires an animation event. Nothing drives OnGUI. The stage, shop and battle jobs need all of these.

For dragging I'll write one Drag helper that both new commands share. It presses the object, then moves the touch in 10 equal steps. Each step sets delta, advances pos, marks dragStarted and sends OnDrag, and each step gets a frame of its own, so handlers that read the touch over time see real motion. I set currentTouch only around each Send and clear it before Step, so a frame never runs with a stale touch. After the last step comes the release. With no target, OnPress(false) and OnDrop(null) both go to the pressed object, which matches how GameInput handles scene drags. With a target, the target gets OnDrop with the dragged object, the way NGUI delivers a drop. If Step reports the game stopped partway through, I return without the release, since nothing would receive it anyway.

For a scene drag, the start point matters because handlers may raycast from the touch. So I project the object's position through Camera.main.WorldToScreenPoint and report a missing main camera rather than throwing. A UI drop starts at the origin. The drop command looks up the target only once the dragged object is found, so a bad first path prints one error, not two. The argument check rejects dx or dy that do not parse as numbers.

Animation events fire as SendMessage on the object. No clips play here, so animevent simply sends the named method and runs a frame. That is enough to reach code that only an event calls.

The gui command needs a GUI class that records a pending Click and the Drawn lines of the last frame; that needs a look where it is built. With a point, the command sets the click and steps once so OnGUI sees it. It then steps again and prints what was drawn, buttons in brackets and texts, so the output shows the result of the click. Without a point it runs only one frame and prints. The emulator goes in during start, before the objects are activated, and only when GAME_BATTLE_EMULATOR parses as a positive number. Its inspector values are filled in so a press works at once. The main ship is 101 with skill 9001, alone in slot 0, with every troop slot set to -1. It fights deploy 901, and the commander is level 1 with empty battle eyes.

Pacing has a real bug. When due is ahead of now, the code sleeps up to a second per frame and never resets. After frames ran at a different Speed, due can sit far ahead, and every frame then stalls a full second. I'll reset the count whenever the gap exceeds a second in either direction and sleep only the remaining small gap. Tests should pin down the emulator report: no button press from "gui 10 10", and the main ship, its Cannon skill and the Raider from "gui 640 20". They should also cover drag and drop reaching the right handlers.